Several host test classes each carry their own copy of the same helpers: reading the host's resource texts and asserting a business refusal, meaning a 400 status with an exact frontMessage. One class parses Resources.resx itself and formats the texts; the others build a ResourceManager. Put these helpers in one shared place so every test class checks refusals and texts the same way and there is only one copy to maintain.

Today the pipeline fault test in this class builds its own ResourceManager over "Quarimex.Pos.Host.Properties.Resources" and checks the status and the frontMessage by hand. The payment tests keep the same ResourceManager field plus a Front helper. GuestTests loads Resources.resx as XML and formats it through R. The combo tests define private Text and Refused. That makes four copies of the same intent, and one of them takes a different route, reading the .resx file rather than the compiled resources. I will move Text and Refused onto HostFixture as statics and bring them in with a static using in each test class. That seems better than keeping each class's private helpers. GuestTests calls R with format arguments, for example GuestWithCardNotFound with ByEmail, so the shared Text has to accept params and format with them.

Here the test will call Refused with PayOperationFailed, a newline and OrderNotFound. It will also keep the separate check that errorMessage reads "Order {id} not found". AssertFault in the payment tests goes through Refused when a rule is given. Without a rule it stays a status check plus a StartsWith on Text(operation). The System.Resources usings and the per-class fields go away. The existing tests should still pass unchanged. That shows the shared Text gives the same strings the old ResourceManager and resx paths did, including the formatted ones.